When saved data is loaded while the current culture uses a non-Gregorian calendar, such as Thai (th-TH), date values like an order's OrderDate come back shifted to different years. Loading must give the same DateTime values that were saved, whatever the current culture.

The test round-trips orders through a Load() helper, with dates such as OrderDate 2024-03-05 14:30:15 and ShipDate. Loading works under the default culture. The loading code, which is in another file, probably parses date strings with culture-sensitive conversion that falls back to CultureInfo.CurrentCulture. Under th-TH the default calendar is the Thai Buddhist one, so year 2024 text is read as a Buddhist-era year, and the resulting Gregorian DateTime is off by the era offset. The fix belongs in the loader: it should parse and format dates with the invariant culture or a fixed round-trip format, not the ambient culture. I still need to check where that parsing happens, and whether saving has the same dependency.

For the test, I switch CultureInfo.CurrentCulture to th-TH around Load() and the assertion. I assert that the OrderDate of row 200 equals the exact original DateTime, seconds included. I restore the previous culture in a finally block so other tests are not affected. I need System.Globalization for this.